The main-window tests have two problems. First, the fixture swaps the program's shared HTTP client for a local one that routes outside addresses to a closed port, and it never restores it. Every later test in the same run keeps using that stub client. Second, the geofence-alarm tests pick the event by position in the dropdown. One test sets no event at all. So the tests depend on item order and defaults. I want the fixture to leave global state as it found it. I want each geofence test to choose its event by meaning, either OUT/IN or Salida/Entrada, whichever labels the form offers.

The fixture constructor builds a local HttpClient with a proxy pointing at 127.0.0.1:9. It writes that client into the private static field "compartido" on ClienteHttp through reflection, and also into the menu's instance field httpClient. Dispose restores PATH and disposes the windows and the prueba harness, but it never touches the static. Because the field is static, the stub outlives the fixture and leaks into any test that runs afterwards and relies on the real shared client. The menu's own field needs no restoring, since the menu is disposed along with prueba.

To fix it, I'll read ClienteHttp.Compartido into a new instance field before swapping the client, and write that value back through the same reflected field in Dispose, after prueba.Dispose(). I could instead reset the field to null or let the class rebuild its client lazily. That would depend on how ClienteHttp initialises the field, which I'd still need to check. Saving the exact prior instance is simpler and holds whatever the getter returns. If the getter itself creates the client lazily, reading it early simply materialises the real client, which does no harm.

For the alarms, the first geofence test sets comEvento.SelectedIndex = 1. That silently assumes the second item is the "leaving" event. It breaks if the list gains an entry, gets reordered, or starts with a blank. The group test sets no event, so it rests on whatever the form's default is, and that may now be unset or different. I'll select by value. The form may show codes (OUT/IN) or Spanish labels (Salida/Entrada), and I probably shouldn't fix the test to one. So I'll check Items.Contains for the code and fall back to the label.

Both tests should still check the stored alarm's event after cmdOK. The first should expect the exit event and the group test the entry event. That way a wrong choice fails loudly rather than passing on a default. Other tests in the file that open this form probably deserve the same look.